Several ratio calculations in the combat code cast both sides of a division to float. One cast is enough to force float division, so the second is noise. I want the redundant casts and wrapping parentheses gone, with every computed value unchanged, so the arithmetic reads plainly.

In calcChanceToHit the chance is `(float)attacker.speed / (float)(defender.speed * 2)`. The health bar fill is `(float)currentHealth / (float)maxHealth` with extra outer parentheses. Once the left operand is a float, C# promotes the int right operand, so the second cast changes nothing. The same pattern shows up in CombatManager's portrait fill, in the attack and defense modifiers in BasePawn, Fighter and Bandit, and in PixelSnap, where a float is cast to float and Vector3 positions are cast to Vector2 by hand, which probably relies on Unity's implicit conversion. I'll keep the left cast, since removing it would bring back integer division. The speed comment in this file should then say "cast" in the singular.

Edge cases need care. `defender.speed * 2` still multiplies as int before promotion, exactly as before. In BasePawn, `(physicalDefense / 2)` must stay integer division inside its cast. A zero maxAttack still gives NaN. A test should check that the hit chance and fillAmount values are identical for odd and zero inputs.